Singleton classes such as MarkupEditor are still called through inherited static members like IsInstantiated() and OnInstantiated, which ties every caller to their base class. Callers should go through the generic singleton holder directly, so the classes can drop singleton base classes and the toolbar keeps compiling.

In this toolbar, MarkupEditor.IsInstantiated() is checked in two places. One is the deferred registration: it calls RegisterMarkupEditor right away if the editor exists, or otherwise subscribes to MarkupEditor.OnInstantiated. The other is the Visible calculation, which hides the toolbar while the editor is visible. Both rely on static members that MarkupEditor probably inherits from a generic singleton base. MarkupEditor is moving to a plain class that exposes only a static Instance forwarding to LSingleton<MarkupEditor>.Instance. Once that happens, those inherited names go away.

I'll call LSingleton<MarkupEditor>.IsInstantiated() and LSingleton<MarkupEditor>.OnInstantiated directly. I'll keep MarkupEditor.Instance.Visible, since the forwarding property covers it. I won't add static IsInstantiated/OnInstantiated wrappers to each class, because that repeats boilerplate across every singleton. The behaviour should stay the same, including the case where the editor appears after the toolbar. The same rewrite is needed in NavigationManager and in the other callers of Singleton<T>-based types. A test should pin down that RegisterMarkupEditor runs once in both creation orders.